The stage generator in StageManager.CreateStage is hard to read and maintain. Its locals have terse or misleading names: k, m, n, ii and t, plus factorLevel, which actually holds the last valid index of a spawn array. Anyone tuning wave sizes or spawn selection has to work out what each variable means before touching anything. The goal is to rename these so the intro, middle and horde counts, the picked entry index, the respite wave size and the last index read plainly. Generated stages must behave exactly as before, with the same counts, selection and delays.

CreateStage builds the spawn list in a loop that runs while j is at most stageSwarmMax. Each pass derives three counts from intensity. k is Mathf.Max of (int)(0.35f * intensity) and 1, so it is always at least one. m is (int)(0.35f * intensity) and n is (int)(0.3f * intensity), and both can be zero. It then runs three loops over rankList.intro, rankList.middle and rankList.horde. Each loop picks an entry with (int)(Random.value * factorLevel + 0.45f), where factorLevel is set to the array length minus one. After that, a switch adds a respite or boss section. Its wave length is t = (int)(0.5f * count) + 1, and the boss entry is i clamped to rankList.boss.Length - 1.

Nothing is functionally broken. The trouble is that the names hide the intent. factorLevel sounds like a difficulty multiplier, but it is only the highest index of whichever array is being sampled. k, m and n are the section sizes, ii is the chosen entry index, and t is the respite wave size. I want to rename them to lastIndex, introCount, middleCount, hordeCount, entryIndex and waveSize. The loop structure and every expression stay exactly as they are.

I considered going further: pulling the three near-identical selection loops into a helper, or replacing the index formula with Random.Range. The formula with its 0.45f offset skews which entries get chosen. Random.Range would change that distribution and alter the stages players see, which is out of scope for a readability pass. A helper would also have to carry addDelay, delaySequence and index back out through refs. I keep this to pure renames so it is easy to review as behaviour-neutral.

A few scoping details need care. t is declared with int inside case 1 and only assigned in case 2 and the default. C# switch sections share one scope, so waveSize must follow the same pattern: declared once in case 1 and assigned in the later sections. Otherwise the code fails to compile with a duplicate declaration. The intro loop reassigns lastIndex inside its body even though it is already set just before the loop. That is redundant but harmless, and I leave it so the sequence of statements stays the same. The counter i, the delay variables and the other loop variables keep their names. I also need to confirm that none of the new names collide with fields or other locals in StageManager, such as an existing lastIndex or waveSize member that the rename would shadow.

Two edge cases carry over untouched. When middleCount or hordeCount is zero, those loops still simply don't run. When a rank list has a single entry, lastIndex is zero and the index formula still yields zero. The rename doesn't alter either case, and I shouldn't present it as fixing anything.

The check that matters is determinism. With Random seeded identically, the generated spawnList should be identical before and after. That means the same names, formations, delays and entry count, with index ending at the same value. A test that seeds Random.InitState, calls the stage builder and compares the resulting spawn entries against a captured baseline would pin this down. It should cover a few different stageFirstEnemyNumber and stageSwarmMax settings so that all switch branches, including the default horde branch, get exercised.